The code that copies a plain-text password into a SecureString in four places (the connection setup and the website, website-index and application-pool listings) uses an odd for-loop. The loop has an empty body and does all its work in its increment clause, so it reads as a no-op. I want these copies to read plainly, with no change in how passwords, including empty or null ones, are handled.

Each of the four methods opens a SecureString in a using block. It assigns the password to a local plainPwd, then runs a for-loop whose third clause calls pwd.AppendChar(plainPwd[i++]) while the braces stay empty. This works, but a reader skimming the empty body can easily think nothing is copied, and the post-increment buried in the indexer is easy to get wrong when editing. I'll replace each loop with a foreach over the characters that calls AppendChar in the body, and drop the plainPwd local, since it only existed to feed the indexer. I'm considering pulling the copy into one shared helper, since the same block appears four times. For now I'll keep the edit local and mechanical so each method's behaviour is obvious at a glance.

For edge cases, a null password still throws, because enumerating a null string dereferences it just as reading .Length did. That keeps the existing comment about a null password surfacing as the connection error accurate. An empty password still yields an empty SecureString, and character order is preserved. A test should pin down that a multi-character password, and an empty one, reach Connection with the expected length and content, and that a null password still fails the same way it does now.